The text-drawing user control can already lay out plain lines of text, but it has no way to render tabular content. Table settings (cell text, column widths, font, colours, ruling and word wrap) can be described, yet nothing draws them, so tables never appear on screen or in the output image. Tables should be drawn as a title row followed by data rows, with optional background, title-row colour, ruling and wrapping, and the caller should learn the drawn size. Separately, ticking the clipboard checkbox currently has no effect; the control should remember that choice.

Right now the control's drawing code handles only lines of text. It steps down one line at a time, advancing by the measured height plus m_intLinesSpace. A table description already arrives as a CLASS_TABLEINFO, with aryText, aryWidth, fntFont, the colour fields and the line and wrap flags, but no routine turns it into pixels. The clipboard checkbox also has no CheckedChanged handler, so m_blnClipBoard never follows it. The handler is trivial: copy ckbClipBoard.Checked into m_blnClipBoard. Where m_blnClipBoard is read still needs a look.

For the table I want a Shared routine shaped like the existing text drawing. It takes a Graphics g, an optional second Graphics gUse, a position, the table info, and a ByRef Size, so a caller can place the next element below the table. It draws the same content onto both surfaces in one loop and skips whichever one is Nothing, so layout is computed once and both outputs match exactly. Each line of aryText is a row, split into cells on TABLE_COLUMNS_SPACE. The column count is the longest row, so short rows just leave empty cells.

Column widths come from the first entry of aryWidth, split on TABLE_SEPERATING_STRINGS1. A width that is missing, non-numeric or -1 means auto: the widest measured cell in that column plus m_intAddStartPosX on both sides. Every column is then raised to at least m_intMininumWidth. Wrapping and truncation only make sense for fixed-width columns. With blnWordWrap set, I repeatedly take the prefix that clsPrintDrawing._GetDrawStringText says fits the inner width. If that prefix comes back empty I take one character, so a glyph wider than the column cannot loop forever. Without wrap, I ask the same helper to truncate. A row's height is m_intAddStartPosY on both sides plus its tallest cell's line count times the line height, plus m_intLinesSpace between lines. The returned size is the sum of the column widths by the sum of the row heights.

Colours that were never set should use the m_sdcDefault* values. The check compares the colour's Name to "0", which is probably how an empty Color reports itself, though that is worth confirming. Drawing order matters. The full background goes down first, then the title band over the first row's height, then the text, then the ruling so lines are not covered. Horizontal lines go between rows and vertical lines between columns, both stopping one pixel short so they sit inside the frame rectangle, which is drawn at size minus one. I dispose the pen after each surface. The brushes are created inline and left to the collector, which I can tidy later.

Several inputs have to be handled. A Nothing table info, text list or font, or an empty aryText, must return a zero size without drawing anything, and the checks run before anything is indexed. Rows with fewer cells than intCols get an empty string. An empty cell in a wrapped column gives zero lines, but the row still gets at least one line of height because the line count starts at 1.

Tests should check that the returned size equals the summed widths and heights for a known font. They should check that auto columns never fall below m_intMininumWidth, that a wrapped fixed-width cell makes its row taller by whole lines, and that ragged rows do not throw. Passing Nothing for gUse should work, and empty input should give Size(0, 0). Callers that should render tables still need wiring to this routine.